When the updater can't start Fort4 (for example because Fort4.exe is missing), it shows the error but then still prints "ZAKOŃCZONO!" as if everything worked. That misleads users. A failed launch should not be reported as finished; the run should still end with the usual "press any key" prompt.

Right now, once the update step succeeds, the main flow calls RunFort() and then goes straight on to print the blank line and "ZAKOŃCZONO!" in the same block. RunFort catches any exception from process.Start(), logs ex.Message to logs and the console, and returns nothing. So the caller can't tell a failed launch from a good one, and the completion message appears either way. I'll make RunFort return a bool: true after the "Aplikacja Fort4 została uruchomiona." log entry, false in the catch block. The caller assigns that result to success and checks it again before printing the completion message.

Reusing the existing success flag fits the method's current pattern better than throwing from RunFort would, and it keeps the exception message on screen. I still need to confirm that the final "Aby zakończyć, wciśnij dowolny klawisz..." prompt is printed outside both success blocks. A test should delete Fort4.exe, run the updater, and check three things: the output mentions Fort4.exe, it does not contain "ZAKOŃCZONO!", and it still ends with that prompt.